Opening a local folder in a tab is supposed to replace the page with a generated file listing. This breaks for many real folders. The address-to-path conversion only undoes "%20", so folders whose names contain other escaped characters, such as "#", "%" or non-ASCII letters, are not recognised as folders. Network-share addresses fail too. A web address is also turned into a meaningless path before the folder check. Any file address that names an existing folder should show its listing, and web pages should never be treated as candidate folders.

When a tab finishes loading, the handler in BrowserApplication builds `url` from WebControl.Address by hand. It strips "file:///", turns "/" into "\", and replaces "%20" with a space, then calls Directory.Exists on the result. That is only a rough copy of URI decoding. Any other percent-escape stays encoded, so a folder like "C# Projects" becomes a path that doesn't exist and the listing never appears. A file address with a host part, as for a network share, keeps the wrong shape. Because the code runs for every address, an http page also gets mangled into a fake backslash path and checked against the disk, which is wasted work and could in theory match something.

The fix is to let System.Uri do the decoding. If the address starts with "file:", I take New Uri(address).LocalPath, which handles every escape and UNC hosts. Otherwise I use an empty string, and Directory.Exists returns False for that, so non-file pages skip the listing branch cleanly. I don't want to add more Replace calls for extra escapes, because that only moves the gap. This matches how the document explorer's loadData already reads local sources through New Uri(address).LocalPath. The heading text still runs its own Replace cleanup on the address, so it is worth a look to confirm the title still displays sensibly for the cases the check now accepts.

I'm also dropping IRequestHandler from BrowserApplication's Implements list. Popup windows now set RequestHandler to themselves, so request handling no longer has to sit on this class. Still, I need to check that no remaining `Implements IRequestHandler.*` members in this partial class or its other parts still point at the interface, and that nothing assigns this class as a RequestHandler.

Tests should cover:
- a file address for a folder with "%23" or "%25" in its name, which should produce the listing;
- a plain "%20" folder, which should keep working;
- an http address, which should never enter the folder branch.